The configuration dialog has its own private routines for checking the database path and for reading the RivID and FMask from the SMDR service. They can drift from the rest of the client. The dialog should give the same answers as startup and the periodic check.

Today the Test path calls a local TestDb for the database check. That result sets imgCheckDB and DbOK. When saving, if SvcOK is set, the form calls local RestoreRivID and RestoreFMask with the IP and port to fill _RivID and _fmask before writing them into the settings XML. Main is being slimmed down, and the control-socket talk is moving into one shared client module with one session per request. Keeping a second copy of that protocol in this form would leave two readings of the greeting and reply codes. So I point the dialog at A.CFM.CheckDatabase and at CSC.GetRivfound and CSC.GetFmask, and I drop the local helpers.

CSC.GetRivfound returns Nothing when the service is unreachable or the reply is not numeric. CSC.GetFmask takes the port as a string, and the Integer from CInt(txtSvcPort.Text) converts to that implicitly. A non-numeric port in the text box still throws at CInt, as it does now. The RivID and FMask writes stay guarded by SvcOK. A test should check the values the socket client returns, including Nothing when nothing is listening.